The UI layer still takes sessions as separate types, BaseSession for reviewed sessions and ActiveSession for live ones, even though every session is now a single Session type. Review and record view models should accept Session directly, so the UI builds against one session model and drops stale references.

StepTestMetricsReviewItemViewModel's constructor takes a BaseSession and passes it to the ReviewItemViewModel base. It also imports CYMENIA.Data.Reporting, which this file probably no longer needs. The review page holds its detail items as ViewModel<BaseSession>. The session-marks view model already receives a Session and casts it to BaseSession, which shows the split types are now redundant. I plan to change the constructor parameter to Session and remove the unused using. I am not keeping BaseSession as an alias or adding an adapter, because that would preserve the split I am trying to remove.

The same rename has to happen in related places: the ReviewItemViewModel base constructor, ReviewSessionDataCellViewModel, MoveSessionPageViewModel, the carousel factory, and the databoard OnSessionChanged. Where code uses "sender as ActiveSession" and checks HasProtocolPlan, it should cast to Session instead. A build should confirm that no references to BaseSession or ActiveSession remain. A test should check that the step-test review item still builds its placeholder training zones from a plain Session.